In FindFfmpegPath, the list of places searched for ffmpeg.exe is held in a one-letter variable, p, which tells a reader nothing. Give it a descriptive name so the lookup reads clearly. What the method returns must stay exactly the same.

FindFfmpegPath builds an array of two paths: ffmpeg.exe next to the application's base directory, then ffmpeg.exe under LocalApplicationData in ZaldaRex\engine. It returns the first one for which File.Exists is true, or an empty string if neither exists. The array is named p, which is terse and unclear, even though it is the main thing the method works with. I am renaming it to candidates, because that says what it holds: paths to try, in order of preference.

This is a local rename only. The two paths, their order, the FirstOrDefault(File.Exists) check and the empty-string fallback all stay exactly the same, so callers notice nothing and nothing else in the file needs to change. I considered pulling the path list out into a field or splitting the long initializer across lines, but that goes beyond naming, so I leave it. A test, if one exists, would check that the base-directory copy wins when both paths exist and that the result is "" when neither does. The rename should not affect either case.